When a chat session is reopened, an unresolved post-fix findings card still looks interactive, but "Fix selected" has nothing to act on: the session's latest findings are not brought back with it. Restored, unresolved findings should be fixable again after reload, just as they are before it.

While the session's messages are replayed, the PostFixFindings case deserializes a PostFixFindingsSummary and rebuilds the card with interactive set to !findings.Resolved. Nothing puts those findings back on the session, though. "Fix selected" picks from session.LatestFindings, so after a reload it probably finds that list empty or stale even though the card's checkboxes are live. The cause is that LatestFindings is only filled while the session runs live, not during replay.

My fix is to rebuild session.LatestFindings from the summary whenever it is unresolved. I map each entry to a Finding, carrying over CheckId, ActionId, Severity and Title. Resolved summaries are left alone, which matches the card being non-interactive in that case. I'd rather fill the state here than make the card look up the findings elsewhere, because the button already reads LatestFindings.

If several unresolved summaries are replayed, the last one wins. That seems right, but it needs a check. I also need to confirm that Finding has no other required fields that "Fix selected" depends on. A test should reload a session whose last findings are unresolved and assert that LatestFindings matches them. A resolved summary should leave LatestFindings untouched.